Every Form1 instance is recorded in a static list of weak references that nothing ever reads, and each constructor call takes a lock for it. This leftover bookkeeping grows for the life of the process and clutters the constructor. The constructor should do only the real setup: allocate the particle arrays, create the pen, and initialize the components.

Right now the Form1 constructor copies the static __ENCList into a local, takes a lock on it, and adds a WeakReference to the new instance. The lock and the add sit inside a checked block that also wraps the allocation of x, y and radius (each sized 100000 + 1), the creation of p1 as a brown pen of width 2, and the call to InitializeComponent. The list is only ever appended to. Its entries hold dead weak references that are never pruned, so it slowly grows and the lock buys nothing. I want to delete the static field and the whole registration. I also want to flatten the checked block, since the only arithmetic in it is the constant 100000 + 1, and overflow checking adds nothing there.

Before I remove the field I still need to search the project for any other use of __ENCList. If there is none, nothing else has to change. A test should confirm that constructing Form1 still gives arrays of the same lengths and a working pen, and that the form still initializes normally.